When the catchment areas' drainage links form a cycle (for example A drains to B, B to C, C back to A), the flow-tree calculation silently leaves those areas out of t_abfluss_baum and reports success. It should fail instead and tell the user which area ids are caught in or drain into a circular reference, so the input data can be fixed.

The loop over v_flaechen_zulauf releases each pass the areas with no open inflows, decrements the counts downstream, and stops when nothing more can be released. Areas on a cycle, or draining into one, never reach a count of zero. They stay in the view, never get written to t_abfluss_baum, and Rechnen carries on as if everything were fine. That is the gap. The loop already leaves exactly the unresolved rows behind, so I don't need a separate cycle search. After the loop I query SELECT id FROM v_flaechen_zulauf. A failed query is handled like the other queries: copy m_DBSQlite.AusStatus and return false. Otherwise I collect the ids and, if any remain, set AusStatus to the translated "Zirkelbezüge vorhanden" followed by the comma-joined ids, then return false. The loop comment needs updating too.

A test should build a three-area cycle 1→2→3→1 plus an independent area 4. It should assert that Rechnen returns false and that the message lists exactly 1, 2, 3. That pins down that the area outside the cycle is not reported. The ids are joined in the order the reader returns them. The query has no ORDER BY, so the test's expected order probably depends on the view's natural order, which is worth keeping in mind.